On the very first launch, the loader always opens the regular scene, even when a separate first-time scene is configured. It also queues a second level load alongside the first. First-time players should land in the configured first-enter scene, falling back to the normal scene when none is set, with only one load.

In the first-time branch, the code schedules a delayed call. That call sets LOADER_LOGIC_FIRST_TIME, saves prefs, and loads loadSceneName. It never looks at firstEnterSceneName, which the class probably already holds as a configured field, so the special first-run scene is never used. There is a second problem. The final check on whether loadSceneName is non-empty is a standalone if, not part of the chain. It runs after both earlier branches, so on first run it loads loadSceneName immediately, before the delayed call fires. After the else-if branch it issues a duplicate load. Picking the right scene inside the delayed call would therefore not be enough on its own.

I will have the delayed call pick firstEnterSceneName when it is non-empty and fall back to loadSceneName otherwise. I will also make the last check an else-if, so exactly one branch loads a level. A test should cover three cases: first run with the field set, first run with it empty, and a later run. Each should produce a single load of the expected scene.